The auxiliary DANFE file name and the other NF-e/MDF-e paths must come from the sent-files folder configuration that the NF-e settings load fills in. An unqualified `Variaveis` reference leaves it unclear which settings module is meant, so the folder can resolve wrong or empty.

`Gera_Nome_Arquivo_Auxiliar` calls `UtilNFe.LeXMLConfiguracao()`. It then reads `Variaveis.ConfiguracaoNFE.Caminhoenviados` unqualified, adds a trailing backslash if missing, and builds `Autorizados\yyyyMM\<Chave>-aux.xml`. The month comes from `DataSaida`, or today if that is not a date. `ConfiguracaoNFE` and `ConfigSoma` probably belong to `BeltaRex.Variaveis`. `IniciaBase` callers in the Dapper classes are moving to the unqualified `Variaveis`, so the bare name probably means a different module in this project. If so, the NF-e code either doesn't resolve or reads settings that `LeXMLConfiguracao` never fills.

I'll qualify the reference as `BeltaRex.Variaveis` here. The same goes for the MDF generator and `NotaFiscalEletronica` (send, sent and return paths, plus `tpAmb`), and the doc comment that names `ConfigSoma`. Renaming the local module would touch far more code.

The empty-folder case stays as it is: a relative path starting with `Autorizados\`. A test should set `Caminhoenviados` with and without a trailing backslash. It should check that the path lands under that folder, with the month taken from `DataSaida` or, for an invalid date, from today.